The print preview form ignores the scale settings a caller gives it. Fitting to a number of pages wide, or a percentage scale, has no effect on the document that is created. Also, if export is disabled before the export submenu is built, the submenu still comes up enabled. Both settings should take effect.

After `Link1.CreateDocument()` runs, nothing is applied to `printSystem.Document`. The `AutoFitToPagesWidth` and `ScaleFactor` values a caller sets therefore never reach the document. I apply them right after the document is created, unless `BlockScale` is set. A positive `AutoFitToPagesWidth` takes precedence. Otherwise I use `ScaleFactor / 100f`, because `ScaleFactor` is a percentage and the document expects a fraction. Setting them before `CreateDocument` is probably not enough, because creating the document may reset them. Those properties, and their defaults, may be among the changes not shown here, and I need to check the defaults. A zero `ScaleFactor` with `AutoFitToPagesWidth` of 0 would yield a 0 scale, so `ScaleFactor` should default to 100.

In the export menu builder, the code currently writes `enabled = true` after building the submenu. That throws away any value set earlier and only records that the new item starts enabled. I reverse the direction: I push the stored `enabled` flag onto `barItemExport.Enabled`. That way a disable request made before the menu exists is honoured. Tests should cover three things: a width fit of 1 and a scale of 50 each end up on the document, `BlockScale` leaves the document untouched, and export stays disabled when it was disabled before the submenu was rebuilt.